The test helpers for sending forms repeat themselves. Both the ordinary post and the file-upload post build the same form data: they take the page's hidden fields and lay the caller's fields on top. The duplication is small, but the test suite is being cleaned up more widely right now. Shared helpers are moving into common places, and per-test copies of SQL and button helpers are going away. The two post paths should build that data in one place, so they cannot drift apart.

Right now `Post` and `PostFichero` each start by calling `pagina.CamposOcultos()`. Each then loops over the given `campos` and overwrites entries by key, so caller values beat hidden ones. After that the two split. `Post` joins the pairs into a url-encoded string by hand, because Mono's `FormUrlEncodedContent` can't take values longer than 65519 characters. `PostFichero` wraps each pair as a multipart part and adds the file. Only the merge step is shared, and it is written out twice.

I'll pull that merge into a private static helper, `Formulario(pagina, campos)`, that returns the merged dictionary. Both methods will call it. I'm keeping it private to this class because only these two callers need it; I don't want to widen the public surface of the browser class for this. Other test files in this cleanup are moving `Boton` and the SQL helpers into shared homes, but this merge is a detail of how a post gets sent.

The behaviour must stay exactly the same. Caller fields still override hidden fields with the same key, such as `__EVENTTARGET`. `CamposOcultos()` probably returns a fresh dictionary on each call, so changing it in the helper shouldn't affect the page; that's worth a quick check. Encoding and multipart assembly stay where they are. The existing tests that post pages, including the large `__VIEWSTATE` on Reserva.aspx and the file uploads, should still pass unchanged. Those are the checks that matter.